The doc comments in the AeroVF drag-canvas control no longer match its behaviour. The comment on the per-dot dirty flags says they are set only when a dot is pressed or released, but resetting to defaults flags every level at once. The comment on defaultClicked refers to "the write below", as if it sent data itself. The comment on checkPointsRule makes claims about the state of items that are not accurate. The comments should describe how the code really behaves, so that maintainers are not misled about when levels get sent to the firmware.

The dirty flags bLevel_1 through bLevel_15 decide which levels the worker sends to the firmware before it clears them all. The field comment lists pressing or releasing a dot as the only ways a flag gets set. defaultClicked also sets every flag, and its own comment says so. A reader looking at the field alone would not expect a full resend after a reset. The field comment should name defaultClicked as a second source of flags.

defaultClicked's comment says "the write below sends all points". That suggests a write inside the method itself. What the flags actually do is make the next apply send everything, to the firmware as well as the registry. I'll say "the next apply". The inline comment in the apply loop has the same narrow wording: it says levels "never pressed or released" are skipped. I'll reword it to "not flagged since the last apply" so it covers the default reset too. The mapping note, that item i is governed by bLevel_(i + 1), stays as it is.

The checkPointsRule summary says items must be filled and that current is null with an empty list. I'll drop those sentences and keep the neighbour rule, which the method's indexing shows directly: indices 1 to 13 use both neighbours, 0 uses the next one, 14 uses the previous one. If an empty items list is a real risk, that is a matter for the code, not the comment. This is documentation only, so no logic changes and there is nothing new for a test to pin down. The one thing worth a check is that defaultClicked really does set every flag the worker reads, so the updated comments hold true.